Loading the sim device inventory currently throws and fails if a saved entry has an unknown device kind string or a list is missing from the file. Such a file should instead be moved aside and the inventory should start fresh, the same as with any other unreadable file.

Right now the loader takes the deserialized dto and maps ForcePlates and PressurePads through FromJson directly into the fields. A kind string that SimDeviceKind.Parse rejects throws a FormatException, and nothing here catches it. A null list probably surfaces as an ArgumentException from Select, since ArgumentNullException derives from it. Either way the exception leaves the method, and the inventory never loads. The method already has BackupAndReset for files it can't read, so I route these cases there too. I catch only FormatException and ArgumentException, so that unrelated bugs still surface.

I also build both lists into locals first and assign the fields only after both succeed. Otherwise a bad pressure pad entry could leave new force plates paired with stale pads. A test should load a file with a bogus kind, and another with a missing list. It should assert that no exception escapes, the file is backed up, and both collections end up empty.